The example application shows the SyntaxEditor only with the Simple Basic language from its language definition file. It gives no way to try the JavaScript add-on's languages, JavaScript and JSON, or the formatting they provide. A user reading the example cannot see those languages colour and fold real code, or see a messy document or selection reformatted. The example should let the user switch the code window between the Basic program, a sample script and a sample JSON file, and format the document or the selection. Without a licence, it should report that plainly rather than crash.

At present the form builds one SyntaxEditor with the line number margin on. It loads SimpleBasic.langdef into an EditorDocument if the file sits beside the program, and places the editor in a DocumentWindow titled "Program.bas". If the editor refuses to be created with a LicenseException, a Label holding the message takes its place. Neither the editor nor the window is kept in a field: the window is created and activated in one expression. The main menu has View, Window and Tools menus, and none of them touches the editor. So there is nothing for a new menu to act on, and that is the first thing to fix.

I want a Code menu that swaps the document shown in that same editor, not one that opens new document windows. CreateDocument already makes extra windows, but with one editor the format items always know their target: this.syntaxEditor.ActiveView. The window's title can simply follow the document. I keep the editor and the window in fields. I also keep a dictionary of documents keyed by title, seeded with the Basic document under "Program.bas" right after it is assigned. Because each document is made once and reused, edits and undo history survive switching back and forth. Replacing the Language on a single shared document would throw away the Basic text, so I don't do that.

ShowCodeDocument takes a title, a factory for the language and the starting text. It builds the document the first time and then assigns it, retitles the window and activates it. The languages are created through a Func so that nothing from the add-on is constructed until the user asks for it. Creating a language can throw a LicenseException, so the whole body sits in a try. The exception's message goes into a MessageBox captioned with the title, and the editor and window stay as they were. Since the dictionary entry is written only after the language is created, a refused attempt leaves no half-made document behind, and a later click tries again. For "Program.bas" the factory is null. That is fine because the entry is always present whenever the editor exists.

If the editor itself was refused, syntaxEditor is null and the menu would dereference it. I create the Code menu with Enabled set to whether the editor exists, so none of its items can run in that case. The format items execute FormatDocumentAction and FormatSelectionAction on the active view. How Simple Basic reacts to them is up to that language and probably needs a look. I also turn on the outlining margin, so that folding in the JavaScript and JSON languages shows.

The new using directives cover Dictionary's namespace, the JavaScript implementation namespace and the edit actions. The sample texts are constants: a small class with a regex, arrow functions and a template literal for JavaScript, and a package-like object with nested values, a negative number with an exponent and null for JSON. Each exercises the lexers. The menu and its items get names so they can be found.

A test in the languages test project should construct MainForm, find the editor by the name "syntaxEditor" and the Code menu under "menu", and click the script item. It should check that the language is JavaScriptSyntaxLanguage and the text starts with "// Greets", then click the JSON item and check JsonSyntaxLanguage. Finally it should set compact JSON such as {"a":[1,2]}, click Format Document, and assert the exact tab-indented result, which pins down that the action reaches the shown document.